A shot bubble that flies into a lifting balloon does not pop it. It should burst every balloon still tied to a node along its path and keep flying to wherever it would land anyway. Separately, bubbles that are detached and destroyed can still take part in physics for the rest of the frame, which can set off stray collision handling on bubbles that are already gone.

The shot flight step works out how far the bubble moves, looks for a same-colour bubble and for an obstacle through FindShotObstacle, then either moves the bubble on or stops it. Nothing in that loop reacts to lifting balloons, so a balloon in the path has no effect at all. I want the balloons handled as pass-through. Turning them into obstacles would stop the shot, which is wrong. So before the obstacle check I run one circle cast along the same segment, using the shot's collision radius, _shotDirection, _castHits and _shotCastMask. For each hit that carries a LiftingBalloonColliderBehaviour whose liftingBalloon.data is still set, I dispatch BubbleLiftingBalloonCollisionSignal. ShotBubbleController listens for that signal and runs DestroyLiftingBalloonCommand. The null check on data skips balloons that are already detached. I still need to check whether the mask actually includes the balloon colliders, and whether a balloon hit on one step can be dispatched again on the next before its data clears.

Destroy only takes effect at the end of the frame. Until then a detached bubble can still receive trigger and collision callbacks. I deactivate the object first, and the hinge detach path gets the same treatment. For tests, I want to pin down three things: a shot crossing a balloon ends in the same snap or drop as it would without the balloon, each balloon is destroyed exactly once, and a destroyed bubble fires no collision signals in the frame it is destroyed.